The internal name constants are hard to read because their names do not match what they hold or how they are used. The Requester tab tag, the analytics screen names and two theme resource keys have misleading names. The hosts editor's glyph and name class is called Symbol, which clashes with other types and forces an alias at the call site. Callers should be able to tell at a glance what each constant is for.

Today InternalNames holds the Requester tab tag under HomeRelativePageUri. The screen names "inspect", "plugins" and "home/route" sit under names like RouteInspectRelativePage and HomeRelativeBackslashRouteNoBom, and those describe nothing real. MainWindow passes them to Analytics.Screen. ThemeResBrowseText and ThemeResAccent1 are looked up as the tint colours in the premium outline walk. I am renaming them to RequesterTag, InspectScreen, PluginsScreen, RouteScreen, PremiumBadgeFill and AccentFill, after their roles. The string values stay exactly the same, so navigation tags, analytics screen names and resource lookups are unchanged. I leave ThemeResPremiumOutline alone because its name already fits. The class named Symbol collides with Symbol in the WinUI namespaces, which is why HostsDialogHelpers needs a using-alias. I am calling it HostsEditorNames instead, so the alias can go.

Inside that class I rename Spot to Info, since the glyph is an info icon, and OpenExt to AnyFileType for the "*" picker filter. FilterAll becomes NoExtension because the value is "." and does not mean all files. These are renames only. Every reference must follow, in MainWindow, HostsDialogHelpers, the doc comment in NavigationTests, and probably other places that use Info, NoExtension or the renamed constants. Those still need a look, and a build will catch any I miss. The existing navigation test should keep passing unchanged, and that pins down that every tag still opens its page.